The attribute page for an xpas object does not list the attributes of its type together with the values saved on that object. That is the requirement labelled J008A-13. A user who opens an object saved by the kernel, for example with an int field N set to 3 and a real field V set to 2.5, should see each attribute name next to its saved value, such as "Count 3" and "Value 2.5". Without this the page tells them nothing about the object's stored data.

Today the attribute list view works from the type's attribute-list XML. Each child element has a Name and a Dsc, and a row gets a value only when Dsc parses as an integer and the object is active. If a type's XML writes the descriptor as a one- or two-letter code, that row comes out with an empty value. The object side also seems to be incomplete. I need to check whether the view object currently reports its int and real fields, and the attribute list XML of its data type, from the kernel's record. If it doesn't, nothing ties the page back to what was saved.

My plan has three parts. In the list view, when the integer parse fails, I fall back to the letter-code conversion (IntDsc) instead of asking every XML file to switch to numbers. On the object, NumOfInt/GetNthIDsc and NumOfReal/GetNthRDsc should be answered from the kernel's descriptor list. GetAttrListXml should come from the data type of the object's qualified name, and should return null when there is no object. The descriptor encoding used in tests is the character times 256 plus '$', and I still need to confirm that this is what IntDsc produces.

The test should go through the real route. It adds the object with DBsAddObject, gets its qualified name the way a DB tree node gives it, sets N and V on a GKQDBDscObj and checks that Save succeeds. Then it opens a GQViewAttrPage and asserts that the rows read exactly "Count 3" and "Value 2.5". That checks the names, the order, the int formatting and the real formatting together. I still need to check that xpas's attribute XML maps Count to N and Value to V.